A nested scope guard on a thread that already holds the monitor should report itself as nested. Today it does not, because the monitor lets the same thread enter again. Code that relies on IsNested to skip re-entrant work, or to let only the outermost scope fire the release callback, misbehaves when scopes nest on one thread.

The constructor sets `_isLocked` from `Monitor.TryEnter(obj)`. .NET monitors are re-entrant, so when the owning thread creates a second guard on the same object, TryEnter succeeds and bumps the recursion count. The inner guard then looks like an outer one, and IsNested returns false. Only a guard on another thread ever comes out as nested. The doc comments carry the same mistaken idea, since they say a failed try is what marks nesting.

I'll check `Monitor.IsEntered(obj)` first and call TryEnter only when this thread does not already own the monitor. When it does, `_isLocked` stays false, and the inner guard takes no extra recursion count that would need an Exit later. I prefer this to entering and exiting straight away, or to swapping in a non-re-entrant lock, because the change stays in the constructor and the cross-thread behaviour stays as it is. The class and IsNested comments need rewording to match. A test should nest a second guard inside an outer one on the same thread. It should assert that the inner guard is nested, that the other-thread check still reports nested, and that disposing the inner guard leaves the release counter at 0.